The incoming-invoice form's bottom strip looks cramped and inconsistent. The item-list buttons ("Нова ставка", "Измени ставка", "Сними") are too short for their text, and "Сними" is narrower than the others. The Царина and ДДВ totals sit side by side with their values pushed against the captions. The product-name column in the items grid doesn't use the spare width. The OK/Откажи buttons in the companion item dialog have the same height problem, and Откажи is not aligned with OK. The form should look tidy and readable: equal-sized buttons, totals stacked with aligned values, and the product name filling the grid.

Today each of the three buttons under dgStavki is built through the generic Add helper, which gives every control a height of 21. The code then overwrites Top to 520 by hand. Widths come from the call, so "Сними" ends up 80 wide while the other two are 110. The Царина total has its caption at 410 and its value at 470 on the same line, and the ДДВ pair sits further right at 590/640. That reads as one crowded row. The grid columns all use AllCells, so ProizvodIme is only as wide as its longest value and any leftover width sits empty.

I'll add a small AddButton helper that takes the text, the x position and the click handler. It sets the bounds directly to y 520, width 110 and height 25. That removes the repeated Top, Text and Click lines and makes all three buttons the same size. I don't want to change Add itself, because every other field on the form relies on its 21-pixel row height. The buttons stay at x 8, 125 and 242. Since they are now 110 wide, "Сними" ends at 352, which still clears the labels at 410. I'll stack the totals: Царина on top at 524 and ДДВ below at 548, with both captions at 410 and both values at 560 so the numbers line up. ProizvodIme will get Fill after the loop, so it takes the remaining width and the other columns keep AllCells.

In the item dialog I'll give OK a height of 25. Откажи will get explicit bounds with OK's Top, x 220 and the same 80×25 size, so the two buttons line up. The ДДВ row now reaches below 560, so the form's client height still needs a check to make sure nothing is clipped. To test, I'll open the form and confirm there is no overlap, that the values align, and that ProizvodIme stretches when the window is resized.